An LCD string output element with an empty text creates no string constant. Its generated code still refers to a label in LCDPUTS, and that label is either empty or left over from an earlier element, so the output is broken or shows the wrong text. A text containing an apostrophe, such as "It's", breaks the quoted assembler string. Every text, including an empty one and one with quotes, should produce a valid constant that matches the code.

Right now GetConstants only allocates tempLabel and adds the constant when Text is non-empty. WriteCode relies on tempLabel from GetConstants and emits LCDPUTS regardless. So with an empty or null Text, the label WriteCode names is either "" or a stale label from an earlier run. I could make WriteCode skip empty text, but an element that silently emits nothing is surprising. It is simpler and more consistent to always allocate a label and always add a constant. For empty text that constant is just the 0 terminator. The same contract then holds on every run, and the tempLabel comment can drop its warning about empty or stale labels.

For quoting, I wrap Text in single quotes with ",0" appended. Each embedded quote becomes "',39,'", which closes the string, emits byte 39 and reopens it. Then I drop every "''," so empty quoted parts vanish. "It's" gives 'It',39,'s',0, and an empty Text gives plain 0. I should still check how a null Text would behave, since Replace on null throws. The debug output element's constant-building should follow the same scheme for consistency. Tests should cover empty text producing a constant, "It's" producing 'It',39,'s',0, and leading or consecutive quotes.